The smart-card helper has several faults that show up in real use. PIN verification sends fixed PIN values instead of the cardholder's PIN, so cards with any other PIN fail. Binary file reads skip one byte at every chunk boundary, so certificates and other data come back corrupted. Reconnecting, or failing to find a reader, leaves PC/SC contexts and card handles open. Signing reports success and hands back error text as the "signature" when the card rejects the command. Reads should be complete, resources released, the user's PIN used, and signing failures reported as failures.

Today the class keeps one `m_Reader` built from a fresh `SCardContext`. Each call to the connect routine overwrites it without disconnecting the old reader or disposing its context. When no reader name matches, the new context is simply dropped. Separately, `GetIsoReader` opens a new context for each call and builds an `IsoReader` with the last constructor argument set to false. The chunked READ BINARY loop passes that reader straight into `sendCase2APDU` and never disposes it. So every chunk probably leaves a context and a card connection behind. Over a long session that can exhaust the resource manager or hold the card.

The data corruption comes from a mismatch between request size and offset step. The loop asks for 0xFF bytes per command but advances `offset` by 0x100. One byte is lost at every boundary. Advancing by `fd.Length` fixes this, and it also copes with a card that returns fewer bytes than requested. The hand-unrolled reader has the opposite layout. It reads 255 bytes at 0, then reads at 0x00FF, 0x01FF and so on, each with Le 0xFF. The reads are 0x100 apart but each returns only 255 bytes. Copying `b1` at 255 means the chunks must each be 256 bytes long. Le 0x00 asks for 256 bytes in a short APDU. That makes the chunks contiguous, and I keep the BlockCopy offsets as they are.

For cleanup, I hold on to the previous reader and release it only after the new one has connected. A failed reconnect then throws before the old handle is touched, though `m_Reader` already points at the new, unconnected reader. I dispose the context when no name matches. For `GetIsoReader`, I switch the flag to true, which I believe makes the reader dispose its context. I then wrap its use in `using` with an explicit `Disconnect(Leave)`, so the card is not reset between chunks. I should check the other callers of `GetIsoReader`. They may still leak, or they may now find the context gone if they held it separately.

The PIN paths embed literal values: "000000" for GT_OS_5_0 and GT_OS_5_3, "123456" in another verify path, and a pre-encoded hex string in the `TransmitApduBytes` path. I replace each with the cardholder's PIN, taken from `CardPIN` via `new string(CardPIN)`. I keep each path's existing encoding. `ToPIN()` is used where it was used before, and the raw form stays for the 5.3 command. I have to make sure `CardPIN` is populated before these methods run, and decide what happens when it is null. Also, `ToPIN()` and the fixed length bytes (0x0c, 0x08) assume a particular PIN length. A PIN of a different length would produce a malformed APDU, so that needs a look.

In the two signing methods, the PSO result from `ExecuteCommand` is currently ignored. On failure, `recResponse` holds status bytes or error text, and the method still returns true. I check the return value, set `signature` to null, and return false. I also replace the now-wrong comment.

Tests should cover the following. A multi-chunk file read through the loop must equal the card's file byte for byte, including files whose length is not a multiple of the chunk size. The unrolled reader must produce contiguous output. Repeated connects must not grow the number of open contexts. Verify APDUs must carry the configured PIN. A rejected PSO must return false with a null signature.